The InventoryForm4 field declarations refer to several helper types that no longer match what the project uses elsewhere: ProgressSplash, GridHelper, DataProvider, ButtonEditor and AccountSelector. Sibling forms already use the project's real splash, popup, grid-filter helper, button edit and lookup control types. This form should declare its fields with those same types so it builds and behaves like the others.

Today InventoryForm4 declares progressSplash as ProgressSplash, gridHelper as GridHelper, dataProvider as DataProvider, buttonEdit1 as ButtonEditor and accountSelector as AccountSelector. The sibling forms are being moved to the LorveNia types. The splash becomes FrmSplash, whose progress is set through the static piProgress. GridHelper becomes Popup. DataProvider becomes GridViewFilterHelper, which is built from a grid view. ButtonEditor becomes the DevExpress ButtonEdit. This form has to follow, or its fields won't line up with what the shared code constructs and expects. I'm keeping the field names unchanged (gridHelper, dataProvider, progressSplash) so the rest of the form still compiles against them, even though the names no longer describe the types well. For the LorveNia types I write the namespace in full, because the file probably doesn't import that namespace and the old short names could still resolve to something else. accountSelector becomes a LookupEditControl. documentSelector keeps its DocumentSelector type here, and that probably still needs checking.

Changing a field type forces changes at its use sites. Any `ProgressSplash.Progress = n` elsewhere in this form must become `FrmSplash.piProgress`. Wherever gridHelper, dataProvider or accountSelector is constructed or its members are called, I have to check the call against the new type's API. The designer code that creates buttonEdit1 and accountSelector also needs to match. A test should open the form and confirm that the splash progress advances, the grid filter helper is bound to the right view, and the account lookup still fills in its value.